When a print run fails partway, for example because an aisle has no sectors configured and sorting throws, the orders it locked stay locked to that packer. They cannot be picked up again until someone clears them by hand. A failed run should release the orders it locked.

In the print processing, the catch block around the run only logs the exception with Log.Error and returns false. By that point the orders have probably already been locked to the current user through orderRepo. Because nothing releases them, a failure that happens after locking leaves those orders stuck. The fix is to call orderRepo.Free() in that catch before returning false. I prefer this to adding special handling for null aisle sectors in the sort, because any exception after locking should release the locks, not just this one case. I still need to check that Free only releases this user's locks, and that it is harmless if the exception happens before anything was locked.

In the test, I set desk.Site.Aisles["5"] to null to force the sort to fail. I then assert that processPrinting returns false and that no order in desk.Site.Orders still has LockedBy equal to "packer1". After removing the aisle, the existing successful run should still print the expected orders. That shows a failed attempt leaves nothing behind that affects the retry.